FileUtil.ReadFileAsync fails when the file it is asked to read is already open elsewhere for reading, for example by another reader holding a stream. It should read the bytes normally in that situation, since a concurrent reader is harmless and common.

Right now ReadFileAsync opens the file with File.Open(filename, FileMode.Open) and no explicit access or share mode. That overload asks for read-write access and allows no sharing. So if any other handle is open on the file, even a plain File.OpenRead, the open probably throws a sharing violation. The surrounding try then presumably marks the result as an error, and the bytes are never filled in. The method only ever reads from the stream, so asking for write access or exclusive use is more than it needs.

I'll open with FileAccess.Read and FileShare.Read. That matches what the method does and allows the other reader. I'm not loosening sharing to ReadWrite, because reading a file while someone writes it could yield torn data. The test should write a small file, then hold File.OpenRead on it while calling ReadFileAsync. It should pump the player via TestPlayer.RunUntil until isReadComplete, then assert that isError is false and readedBytes equals the written bytes.